Several data-access classes each carry their own private copies of the same small query helpers. One returns a single value as text with empty for no row. One returns an integer with 0 for no row. One builds the "?,?,…" placeholder list for an IN clause, with "NULL" when there are no values. Some classes also inline that placeholder expression. The copies have already drifted in name and visibility, so a fix to one would not reach the others. The same behaviour should live in one shared place that every data class uses, and results should stay exactly as they are today.

Today KindPropertiesData defines two protected helpers. Text runs GetValue on oConn and turns a missing value into String.Empty. Number casts the value with CInt and uses 0 when nothing comes back. SubSystemsData has private Text and Number with the same bodies, plus a Bool. LibrariesData has a private shared Placeholders that returns "NULL" for zero and otherwise joins "?" count times. KindPropertiesData builds that same string inline twice, in GetPropertyUnitCategoryIDFromInternalName and GetDisplayPropertyInfoWithPropDetails. ExternalPortData builds it inline for its INSERT VALUES list, and it still calls a Text helper whose definition probably lives in a shared base or module.

The problem is duplication, not a wrong result. Each Text and Number copy is tied to its own class's oConn. So I want connection-taking versions next to GetValue, GetTable and Execute: GetText(conn, sql, values) and GetInteger(conn, sql, values), plus InList(count) for the placeholder list. Callers then pass oConn explicitly. I considered pulling Text and Number up into a common base class. But SubSystemsData and LibrariesData don't share KindPropertiesData's base. Shared functions that take the connection fit the existing GetValue/GetTable style better.

Some edge cases have to stay exactly as they are. GetText must return String.Empty, not Nothing, when GetValue gives Nothing. GetInteger must return 0 on no row. I should check how GetValue treats a NULL column (DBNull versus Nothing). CInt on DBNull would throw, and the old code had the same exposure, so I keep the identical expression rather than change semantics quietly. InList(0) must give "NULL", so that "IN (NULL)" matches nothing and no syntax error appears from "IN ()". For the ExternalPortData INSERT the old inline join gave an empty string for zero columns, while InList gives "NULL". A zero-column INSERT was already invalid SQL, so this probably doesn't matter. Still, PortColumns probably always returns at least one column, and I should confirm that.

The constructor of KindPropertiesData calls DataFiles.OpenDataDatabase(DataPath). SubSystemsData and LibrariesData open and dispose the same database only to make sure it exists. Routing all three through one OpenDataDatabaseIn(DataPath) helper keeps them consistent. I'll put it with the other shared helpers, and check whether any other callers of DataFiles.OpenDataDatabase remain.

Other things change too. Every Text/Number call site in SubSystemsData, KindPropertiesData and ExternalPortData becomes GetText/GetInteger with oConn. The Placeholders call sites in LibrariesData become InList. Bool in SubSystemsData goes too, so I need to check that nothing still calls it. Text and Number in KindPropertiesData are Protected, so derived kind classes may call them. Those subclasses have to move to GetText/GetInteger with oConn as well, or they won't compile. I need to search for them.

Tests should pin down the following. GetText returns an empty string for no row and the value's ToString otherwise. GetInteger returns 0 for no row. InList(0) is "NULL", InList(1) is "?", and InList(3) is "?,?,?". A query such as GetPropertyUnitCategoryIDFromInternalName with an empty or all-Nothing name array returns an empty table rather than failing. The unit lookups and display-property ID lookups return the same results as before.